In WallGrid, the counter that tracks blocks is named as if it counts blocks still to place, but it actually counts blocks already placed, rising until it reaches m_NumberOfBlocks. The loop that turns off the placement cells also calls WallGridElement instances "grids". Both names mislead readers. The names should match what they hold, with no change in behaviour.

CanPlace checks whether m_BlocksToPlace is below m_NumberOfBlocks. If it is, it increments the field, calls CheckForReady and returns true. CheckForReady sets Ready once the field reaches or passes m_NumberOfBlocks, after calling TurnOff on every WallGridElement found in the children. So the field counts how many slots have been used. A name that suggests a remaining count invites someone to decrement it, or to read a zero as "done". Renaming it to m_BlocksPlaced fixes that. Keeping the counting direction and renaming only is better than reversing the logic into a countdown, because the doc comment already describes slots being used up against a limit.

While I'm in here I'll also rename the grids array and loop variable to elements and element, since each one is a single WallGridElement and not a grid. The field is private and not serialized, so no inspector data or outside callers should depend on its name. The ordering and the bounds checks stay exactly as they are. The behaviour should stay the same: exactly m_NumberOfBlocks calls return true, later calls return false, and Ready becomes true on the last successful call.